Script outlines break on ordinary UnrealScript files. A `class` declaration on the very first line is ignored. An array variable whose size has more than one digit, such as `Slots[10]`, does not appear. A string literal holding a brace or the word `function` throws off the function list. Separately, a Find Results panel keeps reacting to documents being closed after the panel itself is closed. Both the outline and the panel should behave correctly, and tests should cover these cases.

The existing outline test only covers a file whose class statement is not at offset zero, with simple variables and no strings. I'll add a small script to it. The script starts with `class First extends Actor;`, declares `var int Slots[10];`, and has a state `Idle` with `Tick` and `Touch`. Inside `Tick`, a `Log` call's string contains `} function Fake()`. There are four causes in the parser. `FindKeyword` returns 0 for both "no match" and "match at 0", and the caller tests `pos > 0`. `_regexClassName` needs whitespace before `class`. `_regexVarName` allows only one character inside the brackets. The string-state handling keeps the text before the closing quote in `newLine`, so the brace and keyword inside the string still get scanned. The fix is to return -1 for no match and test `pos >= 0`, rather than special-casing offset zero. The test should pin the class and parent names, `Slots@2` as the single variable, and exactly `Idle:Tick@6` and `Idle:Touch@10` with no fake function. That also checks that the stray brace doesn't end the state early.

For Find Results, closing the panel clears highlights but leaves the handlers subscribed to `UnrealDebuggerIDE.Instance.OnDocumentOpened` and `OnDocumentClosed`. I'll unsubscribe both when the panel closes. The test extends the existing one. After `results.Close()`, it closes `otherActor` and reads the model's private `_nodes` again through reflection. The node for that document should still be there, which shows the closed panel no longer follows document events.